The AutoCAD instance discovery code opens a registry handle for every subkey it enumerates and never releases it, so handles build up each time instances are scanned. Every key it opens should be released once that loop iteration is finished.

In this scan, the loop over sa.GetSubKeyNames() opens each entry with OpenSubKey and keeps it in subKeyParent. A nested loop then opens each child that is not skipped by its check as openSubKeyChild. Neither RegistryKey is closed or disposed, so each entry probably holds a native handle until the finalizer runs. The fix is to declare both with a using declaration. Each handle is then released at the end of its own iteration, including when the loop leaves early through continue. A null result from OpenSubKey needs no special case, because a using declaration simply skips disposal of a null. I prefer this to explicit Close calls because it also covers exceptions and every early exit without try/finally blocks.

The neighbouring installer and enumeration code has the same leaks and gets the same treatment. Keys there that are closed before DeleteSubKey need a look to confirm the ordering still holds. A useful test scans a test hive several times and checks that the process handle count stays flat.